Under Mono, after a tab is renamed and its rename box has closed, the box still holds the focus. When a dialog later opens on another tab, it takes that focus, and the other tab is quietly renamed to whatever the box held. A rename should end when its box closes, and no later focus change should rename any tab.

Today tb_LostFocus always calls changeSessionName. The ActiveTab setter hides an open tbName and relies on that hiding raising LostFocus, so that the old tab gets renamed before activeTab changes. Under Mono a hidden box keeps the focus. LostFocus then fires much later, when some dialog takes the focus. By then activeTab is a different tab, so that tab receives the stale name. The same thing probably happens after a Return rename, since that leaves the box hidden too.

The fix has two parts. In the setter I call changeSessionName directly while the box is visible, so the rename no longer depends on a focus event that may not come. In tb_LostFocus I rename only when tbName.Visible, because a LostFocus that arrives after the box is hidden is stale. I still need to check that changeSessionName hides the box. If it does not, the box would stay visible over the new tab.

The test should cover a Return rename that sets the name. It should then switch tabs and fire tb_LostFocus, and check that the other tab keeps its name.